Several of our own helper classes share names with standard .NET types such as Form, MemoryStream, Activator and FormCollection. That makes call sites ambiguous to read and fragile to compile wherever the framework namespaces are imported. Give the helpers distinct names and update every caller, with no change in behaviour or in the error messages users see.

In this dialog's error handling, the exception text comes from calling `Form.DetachCommand(exc)`. It is used in two places. In the first, when `exc` is not null, it is appended to `errorToReport` through `AssistantFactory` before the message box is raised. In the second, inside the catch block, it is combined into the text written to `bpp`, and the dialog stays open. `Form` here is our helper, not `System.Windows.Forms.Form`. A reader can't tell that at a glance, and the compiler might resolve it wrongly depending on the usings. The fix is to point both calls at the renamed helper, `FormAdapter`, with the same argument and the same position in the concatenation.

Adding aliases or fully qualified names at each call site would also work. I prefer the rename because the same clash recurs across many files, along with `MemoryStream`, `Activator` and `FormCollection`. The helper declarations are probably renamed elsewhere, and I still need to check for leftover references to the old names. A test should pin down that both message strings, and the text shown in `bpp`, come out byte-for-byte the same as before, including when `exc` is null.